Scripts that set up alarm handling in the registry cannot yet do the whole job. An event can be created, but nothing hangs on it: no recording channels on its default task, no active time ranges, no start-by or on-start actions, and no alarm with media channels that points back to the event. Also, passing the library's "new resource" GUID as an ID does not reliably create a fresh resource; only Guid.Empty does. Both kinds of placeholder should create a new resource with a real GUID. Events and their alarms should be buildable and readable back through the registry.

Today SetEventSettings creates a new event only when the passed Event equals Guid.Empty. NewOrMember, SetHardwareModuleSettings and SetMediaChannelSettings use the same check. A caller who passes ElleviaRegistry.NewResourceGUID is saying "make me a new one". Instead that value goes straight into ToString("B"), and the node is written under that fixed key. The next "new" resource then overwrites it, and the caller gets back the placeholder instead of a real ID. The end-to-end test I want needs a real new ID, because it asserts the returned event ID differs from NewResourceGUID and then looks the node up with FindNode.

I could normalise the placeholder once at the call sites, or map it to Guid.Empty somewhere central. Every creation point already carries its own Guid.Empty check, though. The simplest consistent rule is to widen each of those checks to accept either placeholder, and to use the same rule in the new helper. That helper, NewOrMemberBelow, creates list members (StartBy, OnStart and so on) under an owner node found by ID. I also need to update the summary comments that still say only Guid.Empty.

The event and alarm macros live together in a separate partial part of ElleviaRegistry: time ranges, start/stop actions, on-start/on-stop actions with a sequence, recording channels, alarms and alarm media channels. Each one follows the same pattern. It looks up the owner, returns NodeNotFound if the owner is missing, and otherwise writes values. SetEventActiveInTimeRange checks that the time range exists under System/TimeRanges before touching the event, so an unknown range GUID gives NodeNotFound and not a dangling entry. Sequenced actions keep a positive Order the caller passes in. Otherwise they take the owner list's sub-node count. Since the member node is created before counting, the first and second actions probably come out as 1 and 2. Recording channels hang on the event's DefaultTask sub-node and not on the event itself.

The edge cases are these. An unknown owner must return NodeNotFound rather than throw. The IDs passed by ref must come back as freshly generated GUIDs. A sequence of -1 must be treated as "assign one". The alarm must store the event GUID as its owner, and its media channel entry refers to the recording resource.

The test should cover all of this in a single flow after ReadSetup. It creates an event from the placeholder and adds a recording channel to its DefaultTask. It then reads the channel list and settings back, covering channel, mode, interval and the media task's UserParam. It sets a known time range (expect Ok) and a random one (expect NodeNotFound). It adds a start-by action and two on-start actions and asserts sequences 1 and 2. Finally it creates an alarm on the event with one media channel, and checks the alarm's active flag, owner, name and priority along with the listed media channel positions. The known range GUID probably has to exist in the test setup. That needs a check.